Symbol keys, marker text and font family names are handed to the native engine as plain .NET strings, so anything outside ASCII can come out garbled on the native side. This matters for Chinese labels and for symbol keys with non-ASCII characters. Every string these wrappers pass to native code should arrive as UTF-8 with a terminating zero byte, and behave the same on every platform.

Right now `EnSymbolMarker` passes `key` straight into `symbol_marker_create_symbol_marker_layer`, `symbol_marker_create_symbol_marker_object` and `symbol_marker_set_symbol`. The bytes the native side gets then depend on how the interop layer marshals a `string`, and that is probably not the UTF-8 the engine expects. Marking each P/Invoke parameter with a marshalling attribute would also work, but I want one explicit conversion that every wrapper shares. So each call site will use the shared `ToNativeUtf8()` extension from `Enchart2dSharp.Extension`, which produces zero-terminated UTF-8. The `Enchart2dApi` signatures for these functions have to accept whatever that returns, and I still need to check that part. An empty key should still convert to a buffer that holds only the terminator. A null key will not throw just because the extension is called on it, so I need to check what `ToNativeUtf8` does with null rather than assume anything.

The same switch applies to `EnRelativeSymbolMarker`, `EnTextMarker`, `EnRelativeTextMarker` and the annotation classes, so every entry point encodes the same way. In this file the change is only the new using and the three call sites. The getters that read strings back should get a look too, so round trips stay consistent. A test should set a key with CJK characters, read it back through the getter and check it matches exactly. It should do the same for a text marker's text and font family.